In SparkShipWeapons, the local variable that holds the prefab for the left and right turret mounts is named as if it were a rocket source. This is misleading, because the turrets fire the turret projectile or fall back to the gun projectile, never rockets. The name should say what the value actually is.

While wiring up the mounts, the code picks one prefab for both turrets: turretProjectile when it is set, otherwise gunProjectile. It passes that to CollectGunMount for TurretLeftName and TurretRightName. The local holding it is called rocketSourceGun. That reads as if the turrets were a rocket source, and it sits just above the CollectRocketMount calls that fill _bellyRocketMuzzles and _wingRocketMuzzles, so a reader could easily think the turrets share the rocket pipeline. The comment above it already says the right thing. The identifier contradicts it.

I'll rename the local to turretPrefab, which matches the comment and the mounts that use it. I could inline the conditional into both calls instead, but that repeats the expression, so a named local is clearer. The variable is local to this block, so renaming it can't reach anything outside. Behaviour stays the same: same prefab choice, same null fallback, same mounts. No test is needed beyond the existing ones still passing.